When a torus has its U and V swapped, the tessellation grid ignores the angle tolerance along its longer parameter range. A torus spanning a full turn one way and 80 degrees the other, with a 10-degree angle tolerance, gets far coarser steps on one side. Grid knots should stay within the angle tolerance in both directions whatever the swap setting.

The grid-knot computation works out xSegments and ySegments from the angle tolerance. It then samples NaturalUVDomain's X interval with xSegments into uGridKnots and its Y interval with ySegments into vGridKnots. Just before sampling, when SwapUVFlag is set, it swaps the two counts. It does this both on the uniform shortcut path, taken when the side-length tolerances are zero, and on the general path. The counts already belong to the natural X and Y intervals they are applied to, so the swap gives the full-turn range the count meant for the short range. That range then gets steps much wider than the tolerance, probably 45 degrees where 10 is wanted. The fix is to delete both swaps and leave the mapping from counts to intervals alone. Swapping the intervals to match would only move the mismatch somewhere else.

The test builds a swapped torus with a 0–360 extent and a 20–100 extent. It passes only the angle tolerance, π/18, and calls ComputeGridKnots by reflection because the method is not public. It then asserts that every consecutive step in both knot lists is at most 10 degrees, allowing a small epsilon.